There are two bugs in the serial inventory scanner. First, when the scanner is opened for purchase-order receiving with an allowable serial list, the first request for allowed serials ignores the PO-receiving rule for store ID. Second, the cash-return check on wrong items does not follow the "Sales.Action" setting. "Warn and deny process" lets the return go through, and "Not warn and not process" shows a warning. Each setting should do what its name says, and PO receiving should get the right serials from the start.

The overload of SerialInventoryScanner that takes IsPOReciving and allowableSerials calls OnCreate first and only afterwards assigns bIsPOReciving. The summary comment says so directly: the allowed-serials request sent during OnCreate has already applied its store ID rule by the time the flag is set, so that request sees a stale value, probably the default false. I will move the assignment ahead of OnCreate. The _allowableSerials assignment stays after it, as it is today. I also need to check that OnCreate does not reset bIsPOReciving itself, since that would undo the reorder. The doc comment gets rewritten to match the new order.

In CheckCashCondition, the cash-return branch has both of its conditions wrong. The warning shows for "Warn and allow process" and "Not warn and not process", and the method returns true for "Warn and allow process" and "Warn and deny process". The documented intent, taken from the setting names, is different. The warning should show for both "Warn…" values, and only "Warn and allow process" should return true. I will fix both conditions and correct the summary. The summary today even states the wrong behaviour as if it were intended.

Edge cases: an unset or unrecognised "Sales.Action" value now refuses without a warning. Before, it also refused without a warning, so that does not change. Cash sales still always refuse.

Tests should cover each of the three config values and check both the warning and the return value. A separate test should confirm that the PO flag is already true when OnCreate sends its allowed-serials request.